When squads merge, the soldiers who move over still think they belong to the old, absorbed squad. A squadless soldier within range of several squads gets added to all of them. Each soldier should belong to exactly one squad and know which one, so callouts and removal work.

When Tick merges squads whose bounds intersect, each live member of the absorbed squad is added to the surviving squad's Members. Its member.Squad is never updated, though, so it still points at the absorbed squad. That squad's Members list is then cleared and its Manager probably nulled. Later calls such as Remove or OnActionCallback that go through member.Squad would act on the dead squad. I will set member.Squad to the surviving squad as each member is moved.

The rejoin pass over SquadlessMembers has a different fault. It has no break after a member joins, so a member within range of several squads enters every one of them, and member.Squad ends up as the last one. Matching Add, the member should join only the first squad in range, so I stop the inner loop once it joins. The enteredSquad collection stays as it is, because SquadlessMembers still cannot change while it is being enumerated. Tests should check that after a merge, a moved member's Squad is the survivor and Remove takes it out of that squad. They should also check that a squadless member near two squads lands only in the first.